The save and stock-posting code in the purchase return form calls its helpers by short, meaningless names: abew for error reporting, abbk for cancelling, abei and abej for posting stock movements. Other parts of the form use the word-named versions of the same members. Anyone reading a failed-save path or the stock-posting loop has to go and look up what each short name means, and the comments repeat those names. Calls and comments should use the readable names directly, behaviour should stay exactly the same, and the layer of pass-through aliases should be able to shrink.

Right now each save step runs its statement inside a try block. On an exception it hands ex.Message to abew, which only forwards to Show_ErrorMessage, and the step carries on without throwing. When the transaction is not in use, the method ends by calling abbk, which forwards to CancelChanges. UpdateStock walks the current lines and, for each one, calls abei and then abej, each guarded by mbTransSucceed. Lines that convert to base units go through one of two branches that pass quantity and altQuantity in opposite orders. Single-unit items pass 0 as the second quantity.

The problem is readability. abew and abbk are one-line forwarders in the shared members file, there only so callers can use short names. The comments here also speak of "passed to abew" and "through abei and abej", so the documentation is as opaque as the calls. The header of the shared file already says RTLogCost corresponds to abei, so the readable names are known.

I'll point every call at the word-named member: Show_ErrorMessage, CancelChanges, RTLogCost and RTJournal. I'll also reword the two comments that mention the old names. I could instead keep the forwarders and just document them, or give them nicer alias names, but that keeps two names for every operation. Calling the target directly lets the forwarders go once nothing uses them. I still need to confirm that RTLogCost and RTJournal are the members that do the work behind abei and abej, with the same parameter order (quantity, second quantity, item code, serial, line number for one, and quantity, second quantity, location, item code for the other).

The care is in keeping arguments exactly as they are. The else branch deliberately passes altQuantity first, and that order must survive. The mbTransSucceed guards around each posting call stay, so a failed cost log still skips the journal. The single-unit path still passes 0. RowStateFilter is still reset to CurrentRows after the modified-rows pass. Show_ErrorMessage has to keep the non-throwing behaviour the comment promises. Otherwise one failed statement would abort the rest of the save, which would be a change in behaviour and not a rename.

This is not limited to one file. The navigation and toolbar piece calls abbm, abbv, abbh, abbi, abbj, abdm, abfv and abgh, and the row-deletion piece calls abax, abdg and abew. Those calls move to PromptSaveChanges, UpdateRecordCount, DeleteRecord, DeleteSerialRow, DeleteExtraRow, Process, designReport, setGridEnabled, EditRecord and CalculateTotals. Once no callers remain, the forwarders in the shared members file go, and its header comment loses the list of short-to-long pairs. LogEorro, ChangeState and the other word-named bridges stay. I'll search the whole project for any remaining caller of each removed alias before deleting it.

A clean build is the first check, because any caller I missed will fail to resolve. Beyond that, a test should pin four things. A save step whose statement throws shows the error message and lets the next step run. The non-transaction path ends in CancelChanges. For a dual-unit line, both branches post with their quantities in the same order as before, and single-unit lines post 0 as the second quantity. Once mbTransSucceed is false, no further cost log or journal posting happens for that line.